The chest object's grow-in animation compares its absolute x scale against scaleTarget. So when the chest spawns it larger than about 1.4, it stops growing below the size the chest gave it. Growth should stop at scaleTarget relative to the starting scale, whatever size the chest spawns it at.

Today the growing branch multiplies start_scale by a `time` factor. That factor climbs by Time.deltaTime / lifetime each frame, and growth continues while transform.localScale.x is at most scaleTarget. That bound is absolute, but the scale being produced is relative to start_scale. A chest that hands over a larger start_scale hits the cap early. The existing comment already admits that a start_scale.x above 1.4 stops growth below full size. Since the scale is start_scale times `time`, I can compare against start_scale.x * scaleTarget instead. That is equivalent to capping `time` at roughly scaleTarget, so the final size becomes proportional to whatever the chest set.

Another option is to change scaleTarget's value. That cannot work, because a single absolute number cannot suit every starting size. The eliminate branch needs no logic change. It still shrinks until the x scale goes negative and then destroys the object. However, its comment should now say that shrinking from the full size of scaleTarget times start_scale takes about scaleTarget * lifetime seconds. Edge cases are a zero start_scale.x, which never grows, and a negative one, which would also misbehave. A test should spawn the object with several start_scale values and check that growth ends near start_scale * scaleTarget in each case.